Blending a semi-transparent overlay pixel onto a transparent or partly transparent destination in the Blu-ray overlay compositor produces colours that are too dark, as if mixed with black. The result should keep the correct colour for straight, non-premultiplied alpha so that subtitles and menus composite cleanly.

The blend routine already computes output alpha as the source-over result: alpha plus the destination alpha scaled by the inverse source alpha. The colour channels ignore destination alpha, though. Each channel mixes source times alpha with destination times inv, then divides by 255. That is only correct when the destination or the source is opaque. Over a fully transparent destination with alpha 128, ao is 128 but red comes out at roughly half the source value, so a later stage that treats these as straight colours shows a darkened, black-fringed pixel.

I will give the destination an effective weight dw of da*inv/255. Output alpha becomes alpha plus dw, and each channel is a weighted average of source and destination, divided by ao instead of 255. Opaque destinations give dw equal to inv, which matches the current behaviour up to rounding. When both alphas are zero, ao is zero, so I return 0 and avoid dividing by zero. The Math.Min clamp on ao stays. Tests should cover alpha 128 over a transparent pixel (colour unchanged, alpha 128), over an opaque pixel (the same result as today), and zero over zero returning 0.